Two things misbehave in the configuration service. The cleanup of language filter subscriptions in group 7 removes nothing, because those ad-blocking filters are not stored with the language type, so they survive the migration. Website reports also send the page URL under a parameter name the report endpoint does not expect. Both should work.

The cleanup keeps every subscription unless its FilterType is Language and its GroupId is 7. The filters we mean to drop in group 7 are probably stored as Standard, so the predicate never matches them and they stay. I keep the same shape but test for FilterSubscriptionType.Standard. I also reword the comment so it says these are the ad-blocking filters of group 7. I could drop all of group 7, but that would also remove subscriptions of other types there, which must stay. The null-conditional still returns null for a null list. A test should check four things. A Standard subscription in group 7 is removed. Other types in group 7 are kept. Standard subscriptions in other groups are kept. A null list stays null.

In AddParametersFromReport the page URL goes in under CommonHelpers.PAGE_URI_PARAM_KEY. I switch it to the shared Sollenix.Commons.Constants.URL key, which is probably the name the endpoint reads. I still need to check what that constant holds, and whether the old key is used anywhere else. Referrer and user agent keep their keys. A test should check that the parameters carry PageUrl under the new key and not the old one.